The arena test confirms the rank change after winning a challenge, but not what the arena panel looks like when it opens. It should check that the challenge tab is selected by default, and that the challenge list is empty once the record tab is chosen. That way tab-switching regressions get caught.

Right now, after the rank check, the test clicks ButtonArena and then goes straight to RecordTog. It reads the first record item, checking lblRecord for the win text and lblRank for the old and new rank. Then it clicks ChallengeTog to read the remaining-attempts label. It never confirms which tab is active on open. It also never confirms that switching to records hides the challenge entries, so if both grids render at once the test still passes.

I'll add two assertions and change nothing else. Right after opening the arena, the line for "ChallengeTog  toggle" should contain "toggle on", so the default tab is pinned. After clicking RecordTog, the lines under ChallengeScrollView/Grid/Item0 should be empty. The double space in the selector needs checking: I need to confirm it matches how Lines formats a toggle element, or Single will throw.